When the back key closes the option tutorial in a game, a tap on its next button during the closing animation should change nothing. Today that tap can probably still act on the closing tutorial, so the step order breaks: the cancel tutorial should remain, and the game should not be left.

TheBackKeyClosesTheTopmostFirst currently presses escape as soon as stage 1001 opens. It then checks three things: the scene is not left, a CancelTutorialObj still exists, and a second escape removes it. It never touches the tutorial's next button while the tutorial is closing. The next button probably stays live during the fade-out, so a tap in that window can advance or close the tutorial a second time. That may skip the cancel tutorial or run the close logic twice. The fix is to ignore next taps once the tutorial has begun closing. That is cleaner than disabling the button in every caller. It may tie in with how DataBase.BackButtonClickEvent treats a handler that registers itself again while it runs, and that path still needs a look.

The test should first wait 3 seconds so the tutorial is settled. It then presses escape, clicks TutorialNextButton during the close, and waits 1.5 seconds. After that it asserts that no scene change happened and that CancelTutorialObj is still there. The existing second escape then confirms the order is intact.